The tests build "unique" keys such as booking numbers, user codes and bill numbers by appending Environment.TickCount to a prefix. Two values made within the same tick, or made in separate runs, can collide with rows left in the database, which makes the tests flaky. Each test needs a key that is reliably unique. Some columns need the key kept short.

Right now the sea-import test builds bsno as "BS" plus Environment.TickCount. It then inserts an op_zenmerio row and fees keyed on that value. TickCount has coarse resolution and wraps around, so two tests running close together, or a rerun against a database that still holds old rows, can produce the same BSNO. The asserts would then pick up stray data. The same pattern appears in many test files. ParameterSetTests even has its own private Unique helper. A few tests truncate with modulo arithmetic so the code fits a narrow column.

I'd rather fix this once than patch each file. I'll put a shared WebSession.Unique(prefix) next to Execute and Scalar, and give it an optional total length for the short-column cases ("Y"/"X" at 6, "Q" at 5). The local helper in ParameterSetTests goes away. The suffix has to vary within a single tick and across processes. When it is trimmed to a length, it still needs enough entropy to survive repeated runs. A test should check that back-to-back calls differ and that the length limit holds.